Three problems in course booking and status handling. Booking a participant into a course never raises the web shop participant count. Partial bookings can skip or include the wrong dates around the first course day, because the first-day check compares values that may carry a time of day. When recalculating course dates, a date whose full state changes but whose status stays the same is never saved. As a result, the web shop, the booked dates and the stored full state drift out of step with the real bookings.

In the booking path, v and w are both set from dtDistinctTeilnehmer.Count before the booking. So v<w is never true, and the web shop update under UseWebShop never runs. The comment there even admits this. The count after the booking has to come from a fresh load. loadDistinctTeilnehmer with main.GuidKursID, main.StartTime, main.EndTime and the session already exists, so I use it for w. I take it that it returns the same kind of distinct list as dtDistinctTeilnehmer, which is worth confirming. With that, v<w holds only when the booking actually adds a distinct participant. Rebooking someone already in the list leaves the count equal and correctly skips the web shop. A test should book a new participant and see the web shop count go up, then book an existing one and see no change.

In partial booking, the late-start rule compares ersterKursTag against xpCTimeline.StartTime.Date. If ersterKursTag carries a time of day, a timeline entry on that same day fails the test and the first day is dropped. Calling .Date on both sides makes it a pure day comparison. The edge case to test is a first course day with a nonzero time, whose entry must now be created.

In the status recalculation loop, only origStatus is captured, so te.Save() runs only when Status differs. But isFull can change while Status does not, for example when a date fills up or frees a place with the same status. That change is then never persisted. I capture origFull next to origStatus and save when either one differs. The replication entry stays where it is. A test should make a date reach capacity without a status change and check that isFull is stored.